The level loader still wraps its `Instantiate` calls in an explicit `(Transform)` cast. This matters because the rest of the project is dropping the same redundant casts and `as Transform` conversions on `Instantiate` results, and this file should match. The goal is cleaner spawning code with no change in behaviour. Placed level objects and random background objects should look and sit exactly as they do today.

The loader spawns level tiles with `(Transform)Instantiate(objects[lvlObj - 1], ...)`. It spawns the random background scatter with `(Transform)Instantiate(objects[0], ...)`. The cast is left over from the untyped `Instantiate` that returns `Object`. Judging by the cast, `objects` is probably a Transform array, so the generic overload already returns `Transform` and the cast adds nothing. The same clean-up is happening elsewhere in the project. There, `as Transform` and `(RectTransform)` are being dropped, and so is a `(float)` on `gravityScale`. I want this file to be consistent with those.

I'll just delete the casts and assign straight to `Transform t`. I won't swap them for `as Transform`, since that would quietly give null instead of a compile error if the element type ever stopped being a Transform. The rest stays as it is: position maths, the -90 Euler rotation, `objectRotations`, parenting to `staticHolder` and `RandomBgHolder`, and `SetActive(true)`. If `objects` turns out not to be typed as Transform, the compiler will say so, so that is the check. There is nothing new to unit-test. A quick look at a loaded level should show the same placement and rotation as before.